The error logging helper every form calls in its catch blocks is named `dd`. That name says nothing about what the method does. Anyone reading a handler in RestartForm or IniSettingsForm has to go find the method before they can tell that the exception is being recorded. I want the logging entry point to have a plain, descriptive name, and I want every call site across the forms to use it. The arguments and the logging behaviour should stay exactly as they are: the message plus the stack trace, a context string, and the timestamp.

Every catch block in RestartForm passes three strings to `ErrorLogger.dd`: the exception message joined to its stack trace with `Environment.NewLine`, a context label, and `DateTime.Now.ToString()`. Most handlers use `this.Text` as the label. One handler uses the fixed Turkish caption "Yeniden başlatmada hata". IniSettingsForm follows the same pattern and passes `Text`. Nothing is wrong with what the calls do. The problem is only that `dd` is opaque, and it is unclear why it was named that way. I am renaming it to `Log` because that matches what it does and reads naturally at the call site.

I considered keeping `dd` and adding a `Log` wrapper that forwards to it. That would leave two names for the same thing, and the opaque one would stay in use. A clean rename is simpler. The catch blocks are mechanical and identical, so I will only change the method name and leave the argument construction alone. Each form keeps its label, including the fixed caption in RestartForm, because changing labels would change what ends up in the log. I also won't take the chance to refactor the repeated message-plus-stack-trace concatenation into a helper. That would widen the change beyond a rename.

The definition of the method in ErrorLogger has to be renamed as well. Every other file that calls `dd` needs the same update, and more forms than these two probably do. A project-wide search for `ErrorLogger.dd` should find them, and the build will catch any I miss because the old name will no longer resolve. There is no behavioural change to test beyond the build passing. If there is a test, it should check that calling `ErrorLogger.Log` writes an entry containing the message, the context and the timestamp, just as `dd` did.